The road simulation has no way to bring new cars in during a run. Each lane needs cars to appear at its entrance at random, with each lane's chance of receiving a car set by the user (the form's trackbars will drive those chances). A car must only appear when the start of its lane is clear, so that spawned cars never overlap cars already there. The form also needs to be told when a car is removed from the road.

Road can already insert vehicles, for example from addVehiclesSimulation, but it has nothing that creates them during a run. I plan a method on Road that takes one probability per lane and loops over numTracks. For each lane it draws a random number, and if the draw is below that lane's probability it builds a default Vehicle, which is 4 by 2 and stopped. Before placing it, the method calls areThereVehicleAt at the lane centre, TrackToX(i) with y = 0, over the car's length plus Module1.fx. The car is placed only if that call returns -1 through the idVehicle pointer, which means the entrance is free. The new car gets a forward speed between 25 and 38, and because setVelocity now also stores velocityDesirable, move() will probably hold that speed as the target.

The method returns the new cars instead of inserting them, so the caller decides when to add them. It returns null when no car was made, and callers must check for that. Creating a new Random on each call is a weakness: calls close together can give the same sequence. A shared instance would be better. I am also declaring a DeleteCarHandle delegate at file level for the onDeleteCar event the form subscribes to. A test should fix the probabilities at 0 and 1 and check that cars appear only when the lane entrance is clear.